Several local variables in the betting and undo code of GameDC have names that say nothing or mislead. A counter of how many picked slots the player can still afford is called `slNo`. A list of seats that fit a double bet is called `exceptionList`. Previously-bet seats sit in `plist`, and the triple-number panel component is held in `gb`. Anyone reading the balance checks or the random-bet flow has to decode what each one holds. Rename these locals so their purpose is clear, with no change to behaviour, exceptions thrown, or what is sent to the server.

The validation method that walks `pickedSlots` adds to `totalValue` for each slot. It bumps a counter whenever that running total still fits within `GameController.Instance.balance + prevTotalBet`, and it throws `NotEnoughCoinsException` if the counter stays at zero or below. The counter is named `slNo`, which reads like a slot or serial number. What it really holds is how many of the picked slots the player can still afford to play, so I want a name that says that: `numAvailToPlay`.

`ValidateDoubleBet` has the same problem in a sharper form. It builds a list of the keys in `seatBetDict` whose running total stays within the balance, and it throws when that list is empty. Calling it `exceptionList` suggests the opposite: that it collects the seats that fail. I'll rename it `doubleBetSeatList`. The comparison `totalValue <= balance` and the `Count <= 0` check stay as they are.

In the random-bet path, `plist` collects the slots that already have an entry in `seatBetDict`, while their amounts feed `prevTotalBet`. It is then handed to `SendRandomBetRequest`. I'll call it `prevBetSeatList` and update that single call site. The argument order stays the same, including `prevTotalBet` passed twice, since I'm not touching behaviour here. In the two undo/update helpers, `gb` holds the `tripleNumberPanelSwitch` found on "RightPanel" and is used only to call `GetTabById`. Naming it `triplePanel` makes those blocks read properly.

I'm choosing plain local renames rather than extracting the duplicated panel lookup into a helper, or restructuring the validation loops. Any of those would widen the change and risk altering behaviour in money-related checks. Renaming locals has no effect outside their methods, so no other file needs to change. I do still need to search each method body for any later use of the old names, so nothing is left dangling and the file compiles.

The edge cases are all about keeping identical semantics. The `<=` comparisons and the `<= 0` thresholds stay untouched. Each exception type and the place it is thrown stay the same. The running-total accumulation order stays put, since it depends on iteration order over `pickedSlots` and `seatBetDict`. The unused `tabId` string in the panel helpers also stays as it is. Cleaning it up is a separate concern.

As for tests, existing behaviour should be pinned. Validating picked slots should throw `NotEnoughCoinsException` only when not even the first slot fits within balance plus the previous total bet. `ValidateDoubleBet` should throw only when no seat's running total fits the balance. The random-bet request should still receive the list of seats that had prior bets. A clean compile plus these checks are enough to confirm the renames are purely cosmetic.